When ordering at a table (the 落单 path), the cashier's 直接结账 action should skip placing the order and open the checkout form at once. Today that path only reaches payment for a return (退货) or when anti-checkout is on and the call is not a luoda one, so the cashier cannot settle a table in one step.

In PayOut, whether the checkout form opens depends on `CurrUserLogin.Mstep == "退货" || IsAntiCheckout && !isluoda`. Because && binds tighter than ||, that means: a return, or anti-checkout with isluoda false. Nothing lets a caller ask for the payment branch directly. So a 直接结账 action on the table screen has no way to get there unless a global option happens to be set. One idea is to flip IsAntiCheckout for the duration of the call. I reject that because it changes shared state in CurrReadAllOpt that other code reads. Copying PayOut's long body into a second method is no better.

Instead I'll add an optional `directBill` parameter, default false, and put it first in that || chain. Existing callers pass nothing, so their behaviour stays as it is. The payment branch still checks the jiesuan right, so a direct bill without that right shows the message and changes nothing, which is correct. On the table-ordering form, a small DirectBill method calls `PayOut(directBill: true)` for the button. A test should pin down that with directBill the payment branch is taken even when anti-checkout is off, and that the default path still does not open payment.